Loading a model whose foreign key points at a row that no longer exists, or never existed, currently crashes. The lookup properties for the customer, address country, state, town, street, building and address type take the first element of the query result without checking that there is one, so an orphaned or stale key brings down the whole request when it is read. A missing related record should simply read as "no related record" (null), the same as an unset key, so that pages and services can still load and display the rest of the data.

Each navigation getter in this model follows one pattern. It checks that the key is usable: CustomerFK and AddressBuildingFK must be at least 1, and the nullable keys for country, state, town, street and types must have a value. It then returns the cached backing field, or fills it by calling the matching DTO method, such as DTO.Customer_X or DTO.AddressTown_X, with a SELECT filtered on EntryID. The result is taken with an indexer, [0]. When the query finds no row, the indexer has nothing to return and throws. The getter already returns null when the key is unset, so a caller can handle null. It just never gets the chance when the key is set but points nowhere.

The cause is treating a foreign key value as proof that the row exists. Deleted rows, imports, or data edited by hand can leave keys dangling. Because these are property getters, the exception can come from places that do not look like data access at all, such as serialisation or view rendering.

I want the getter to return null when the lookup finds nothing, and to behave exactly as now when it finds a row. The least invasive way is to swap the indexer for FirstOrDefault() and add a using for System.Linq at the top of the file. I could store the result in a local and check Count first, but that turns each one-line expression into a block and differs from the other model files. Those files use the same [0] idiom and need the same fix: the employee and address lookups, the UserData and address lookups written as explicit column lists, and the file using ??=. Changing the DTO methods to return a single item would ripple into every caller that expects a collection. FirstOrDefault only needs the DTO result to be an IEnumerable<T>, which being indexable does not by itself guarantee. I should still confirm its type so the extension method resolves.

One behaviour to be aware of is that null is not cached. The ?? and ??= both treat a null backing field as "not loaded yet", so a dangling key triggers a fresh query on every read of the property. That is no worse than today, where every read threw. Adding a separate "loaded" flag would be a larger change, so I am leaving it out of this fix. If there are several matching rows, which shouldn't happen for EntryID, the first still wins, as before.

Callers that dereference these properties directly, for example reading a name off AddressTownAddressTownFK, will now hit a null reference instead of the out-of-range error when the row is missing. That is the same situation they already face when the key is unset, but it is worth a look at the views and services that chain through these properties.

Tests should cover three things. First, a key that points at a non-existent EntryID yields null and does not throw, for both the integer-guarded keys and the nullable ones. Second, an existing row is returned, and the second read gives back the same cached instance. Third, an unset or zero key still returns null without calling the DTO at all.